In this activity the click handlers on the alert dialogs (the fatal-error dialog and the support/rating dialog) name their lambda parameters backwards, with the event args first and the sender second. It works, but it misleads anyone reading or extending the handlers. I want the parameters named in the usual sender-then-args order, and the category-click code tidied, with no change in behaviour.

The dialog builders pass lambdas such as (args, sender) => to SetPositiveButton, SetNeutralButton and SetNegativeButton. The click event delegate passes the sender first and the event args second, so today the first parameter called "args" actually holds the sender and the second called "sender" holds the args. None of the bodies use either parameter. They kill the process, call VoteApp or ShareApp, or do nothing, so the swap is harmless at runtime. It is still a trap: anyone who later reads args.Which from one of these handlers would be working on the wrong object. I'm only swapping the names to (sender, args) in all four places and leaving the handler bodies alone. The parameter types are inferred positionally, so renaming them can't change any binding.

In the category click handler, the local Guid category only exists to be turned into a string for the bundle. I'll inline voiceDataCategory.Id.ToString() into the PutString call for CategoryFragment.ExtraParamId. The value stored is the same, because it is the same Id formatted the same way. No other files need touching. There is nothing new to test beyond confirming that the dialogs and the category navigation behave as they do now.